When a browser control is started with a Uri, or navigated to one, the page it loads is wrong. The query string, fragment, scheme and host are lost, so remote pages and parameterised URLs do not load as given. Separately, the control's message handling should not misbehave when no video capture API is available.

The Uri overloads of StartBrowser and Navigate forward url.AbsolutePath to the string overloads. AbsolutePath holds only the path part, so "http://host/page?x=1#a" becomes "/page". The browser then gets a relative path with no scheme, host, query or fragment. The fix is to pass AbsoluteUri, which keeps the full escaped address. OriginalString would also keep everything, but it skips normalisation. AbsoluteUri also throws for relative Uris, the same as AbsolutePath, so that behaviour does not change. A test should start or navigate with a Uri that has a query and a fragment and check that the string overload receives the whole URI.

WndProc's text-editing branch currently runs whenever disableTextEditing is false. The branch probably relies on Game.VideoCaptureApi, which can be null, for example before capture is set up. I add a null check to the same condition so the branch is skipped in that case. Messages should then fall through to the normal path. That fall-through is worth testing with the API unset.